Several UI camera scripts are cluttered with redundant casts and conversions. Components are fetched with the untyped GetComponent(typeof(...)) plus an explicit cast, string pieces get .ToString() on values that are already strings, and frame and hit-point comparisons carry double literals or (double) casts they don't need. The foot-circle script shows all of these. The code works, but it is noisy and harder to review, and the numeric noise hides what is actually being compared. I want these scripts written in plain, idiomatic Unity C# with exactly the same runtime behaviour: same clips loaded, same removal timing, same damage-flash condition.

In the foot-circle script, Start gets the stage with GetComponent(typeof(MovieClipOverlayCameraBehaviour)) wrapped in a cast. movestartassent builds a clip name from localpath.name.Substring(5, 2).ToString(). appeardelete and impactdelete remove their clip once currentFrame reaches totalFrames - 2.0. hpinit plays the damage flash when visiblehp > (double)num. None of these conversions changes anything. Substring already returns a string. The generic GetComponent<MovieClipOverlayCameraBehaviour>() returns the typed component directly. The double literal and cast only widen numbers that are compared anyway.

The fix is to remove that noise rather than restructure anything. I use the generic GetComponent, drop .ToString(), write the frame thresholds as totalFrames - 2, and compare visiblehp > num directly. I considered caching the component in a field, but Start already stores the stage once, so the generic call is enough. The frame fields are probably integers. If so, totalFrames - 2 is an exact integer comparison and matches the old double one for every frame count. Before settling on that, I still need to check the declared types of currentFrame and totalFrames on MovieClip. The same goes for num in hpinit. It is divided by 100f, so it is numeric, and C# promotes it implicitly against visiblehp, so the drop-only damage-flash condition stays the same.

The same pattern shows up in the hand-circle, struggle-repeat and developer GUI scripts: typeof lookups of gamemanager, redundant Component and object casts, .ToString() on Substring, and 1.0 literals in frame checks. Those should be cleaned up in the same way so the scripts stay consistent. There is no new behaviour to test. A check should confirm that the project compiles, that the appear and impact clips are still removed two frames before their end, and that hpinit(140) after the initial 140 still plays no flash while a lower value does.